When the user deletes a site folder that holds the currently chosen location, the UI fails while picking a replacement location. The missing folder should simply count as having no .loc files, and the app should fall back to choosing a location elsewhere in the tree.

FindRealLocation returns the path if the file still exists. Otherwise it calls Directory.GetFiles on the file's folder, found through DirectoryRelated.GetPath, and returns the first .loc it finds. If there are none it returns "", and the caller then searches the tree. That fallback only works while the folder exists. Once the whole site folder is deleted, GetFiles throws DirectoryNotFoundException, so we never return "" and the tree search never runs.

The fix is to check Directory.Exists before calling GetFiles and to treat a missing folder as an empty result, so it reaches the existing "" return. I prefer that to a try/catch. It states the case plainly, and it doesn't hide other IO errors.

The test should first delete the only location in one site and check that it moves to the other site. Then it should delete that second site folder and check that the chosen location moves on to a third site. I'll also update the doc comment to mention the case where the folder is gone.